The spring-number red warning check breaks when either air pressure box is empty. The minimum required or maximum allowed air pressure text can be blank, and instead of being skipped the comparison throws, while the neighbouring check already treats a blank as zero. Blank pressures should count as 0, the same as "N/A" and "CF", in both places that run this check, so the form does not fail.

Right now the condition that colours cboSpringNo red runs only when cntmsgChk is at least 1 and cboSpringNo.ListCount is above 0. It then passes txtMinReqAirPress.Text and txtMaxAllowAirPress.Text through Convert.ToDouble, mapping only "N/A" and "CF" to "0". An empty string goes to Convert.ToDouble unchanged, and that probably throws a format exception instead of returning a number. The comment above the test admits this and notes that the next test maps the empty case. The same expression appears in another file in the spring-colour logic, so I have to fix both copies or they will disagree.

The smallest fix that fits the code is to add an empty-string case to each inline ternary, next to "N/A" and "CF", so it also yields "0". That matches how the next test handles it. A shared helper or double.TryParse would be tidier, but I will keep the current inline pattern so the behaviour stays the same everywhere else, and I will update the comment. As a consequence, an empty maximum with a positive minimum now compares as greater than 0 and turns the combo red. A test should cover three cases: an empty minimum against 45 does not throw and stays uncoloured, 60 against an empty maximum turns red, and the existing cases still hold (60 against 45 turns red, "CF" against 45 does not).